The end-to-end tests run in parallel against one live site and one database. Tests that check shared state, such as the home page's latest offers, can therefore step on each other and fail at random. The test helpers are also too thin for the upcoming tests. They cannot fetch a binary answer like an image within a browser session. They also cannot build an uploaded file for the model classes that take uploads, such as Pic2.

Right now xUnit runs test classes in parallel. All of them drive the same site, which test.sh starts, and all of them write to the same database. A test that lists the newest offers, or that counts what a user owns, can see rows from another test that is running at the same time. I narrow data by area where I can, but that does not hold in every case. The cleanest fix is an assembly-level CollectionBehavior that turns off parallelization. It is slower, but the results become reliable. I prefer that over grouping tests into a shared collection, because nearly every test touches the same site anyway.

The Browser helper only returns text through Read. For images I want raw bytes from the same HttpClient, so the session cookies come along, and GetByteArrayAsync does that directly. Model tests such as those for Pic2 take an HttpPostedFile. Under Mono that class has no public constructor. So I create it through reflection with the internal one, passing a name, the content type "image/jpeg", a MemoryStream, an offset of 0 and the length. That signature is Mono-specific and still needs checking against the runtime in use. Tests should pin down both things: the image comes back as bytes, and Pic2 accepts the posted file.